Poison spell damage depends on how many units stand in its range. With two units in reach the damage timer fills about twice as fast, and only the one unit whose turn crosses the one-second mark takes the tick. Poison should tick once per second, and every unit in range should take that tick together.

Right now the poison case inside the per-character loop adds Time.deltaTime to the shared timer for each matching unit. When the timer reaches 1, it resets to 0 immediately, inside that same unit's branch. So the timer runs faster as more units are in range. The unit that crosses the threshold is the only one damaged, and the units after it in the loop see a fresh timer. I could give each unit its own timer, but the existing comments describe the timer as shared by all units in range, and one shared clock is enough here.

My plan is to advance the timer once per frame, before the foreach over characters. Each poisoned unit then only checks whether timer >= 1 and applies its damage. After the loop finishes, I reset the timer if it has reached 1, so every unit in range sees the same threshold during that frame. A test should place two or three units in poison range, step one second of frames, and check that each unit takes exactly one tick, with the same interval for one unit as for several.